The host's command reader stops with an unhandled exception when a command has a missing or wrong argument. Examples are "click 160", "wait x", a key name that does not exist, or "drag" with too few numbers. A number given as a key name, such as "key 1", is accepted quietly as a key that does not exist. A typo in a script or at the prompt should not end the session or leave the mouse held down. The reader should print the usual list of commands, change nothing in the game, and go on to the next line.

Right now `Run` splits the line and reads arguments lazily through `n`, which calls `float.Parse` on `a[i]`. A missing argument throws IndexOutOfRangeException and a non-number throws FormatException, and nothing catches either, so they reach the caller. `key` passes `a[1]` straight to `Enum.Parse<KeyCode>`, which throws ArgumentException for an unknown name. `Enum.Parse` also accepts numeric strings, so "key 1" becomes a KeyCode value with no name instead of being rejected. The only friendly path is the `default` branch, which prints the command list for an unknown command word.

I want every argument problem to end up on that same message, so I'm moving the `Console.WriteLine` into a small `usage()` and calling it from `default` and from a catch around the switch. I'm filtering the catch on FormatException, IndexOutOfRangeException and ArgumentException rather than catching everything. A real fault raised from `frames` or game code should still surface. The filter isn't perfect, because an ArgumentException thrown inside a frame would also print the usage text. For `key` I'm checking `Enum.IsDefined` against the string first and throwing ArgumentException myself, so numeric names go down the same path.

`drag` needs care. It currently calls `frames(1, n(1), n(2), true)` before it ever reads `n(3)` and `n(4)`. So "drag 160 240 160" presses the mouse, runs a frame and only then throws, which leaves a held press behind. I'll read x1, y1, x2 and y2 into locals first and compute `steps` before any frame runs, so a bad drag changes nothing. `click` already fails on `n(1)` or `n(2)` before its first frame, and `wait` parses before it calls `frames`. The method still returns `!Application.quit` after a caught error, so the loop goes on.

The test feeds "key Q", "key 1", "click 160", "wait x" and "drag 160 240 160" on the menu scene. It expects exactly five copies of the usage line and the menumanager still at the origin. After that, a valid click must return true and the menu must move after a wait. To capture output cleanly I'm adding an `Out` helper to the test helpers. It redirects Console and restores it in a finally, so the existing menu test that swaps Console.Out by hand can use it too.